The write-CAN-ID command builds its packet from five local byte arrays named datarr, datarr1 through datarr4. These names say nothing about which CAN ID each one holds, so the packet layout is hard to read or check against the parser. Rename them to say what they contain, leaving the bytes sent unchanged, as part of a wider cleanup of unclear local names across the command classes.

Right now the packet builder throws ArgumentNullException if id is null. Otherwise it converts id.CanID and id.CanID1 through CanID4 through ProtocolHelper.GetBytes into datarr through datarr4. It returns opcode 0x07 followed by the first two bytes of each array, in order. The comment says these are the same offsets ReadCanIdCommand parses. With the generic names, a reader has to map each suffix back to its property to confirm the order, and nothing else is wrong. Renaming each array after its property, canIdBytes through canId4Bytes, makes the eleven-byte literal read directly against the comment. I'm keeping the array literal and the explicit indexing rather than folding it into a loop or a helper. That way the byte order stays obvious and the behaviour cannot shift.

This is a pure rename, so the null check, the opcode and the byte order all stay as they are. The same kind of rename goes through the sibling commands and the data source interface: calckCrc16, refvals, mnfl/mcln, transporpackage, packagelenght and datapkg. A test should pin the exact eleven bytes for known IDs and confirm they round-trip through ReadCanIdCommand's parsing.